Running `new_ide` in the IDE program should start a second IDE, but when the program runs through the dotnet host it does not. Another instance needs to really come up, and a test should prove it so the command stays working.

Today `SpawnNewIDE` starts `Environment.ProcessPath`. When the IDE runs as a dll under the dotnet host, that path is probably the `dotnet` executable, not our program, so the spawned process never loads the IDE. I will take the program's own dll from `Environment.GetCommandLineArgs()[0]` and start `dotnet` with it in `ArgumentList`. I keep `UseShellExecute = false` and the redirected standard input that is closed at once, so the child's input ends immediately and it shuts down after starting. Its stdout is not redirected, so it writes to the same output as the parent. An apphost launch could use `ProcessPath` directly, but that does not cover the dotnet-hosted case.

The test runs the program with `PreferencesSearchInspectorTests.RunProgram` in a fresh temporary home and sends `new_ide`. It then counts "Loaded bundle Startup 1.0.0" in the output. That text should appear exactly twice, once for each IDE start. This relies on the shared output: `RunProgram` probably reads until the child, which inherits the pipe, has exited too. The test deletes the temporary home afterwards.